When a new entry is added to a pick list, the Index values come out wrong. Each new item is numbered as if it were alone in the list, so "Red" and "Blue" both end up at 10. New entries should be numbered after the existing items, so that list order holds.

Today the helper that finds or creates a pick-list entry sets a LIKE filter on the shared refList.Items collection to search for the entry. If nothing matches, it adds a new PickListItem to Items while that filter is still active. Adding raises ListChanged, which renumbers Index over whatever the collection currently shows. Under the filter that is only the new item, so every creation gets the first index. The test in this file even documents this as expected, asserting "Blue:10" and "Red:10".

I clear the filter in the else branch, before constructing the new item, so the renumbering sees the whole list. I could instead clear it right after the Count check, but the match branch is not my concern here, and its existing comment talks about clearing after a match. I'll update the comment to say the filter is cleared after the search, before an item is added. In this test the expectation becomes Red:10 then Blue:20, ordered by Index rather than sorted by name so the order is pinned. FindClosestItem assertions stay as they are. The drag-reorder grid test elsewhere probably relied on the old duplicate indexes. Its expected order and target row need adjusting to the corrected numbering.